After the app has been used once and the maps' timestamps are stored locally, a later launch shows an empty list on the Map page, so the airport maps (Terminal 2, 4, 5, SkyCity, Parking) disappear for returning users. The Map page should list the maps again on every start, whether or not stored map data already exists, and a test should cover a second launch that reuses the first launch's data.

The current test drives one onboarded phone against the test server: it taps Map, waits for "] SkyCity", checks every map and the Parking entry, opens Terminal 5 to see its image URL, and goes back to MapsPage. It never starts the app a second time, so a fault that only appears when map timestamps are already stored goes unnoticed. My guess is that the maps loader only fills its list when it fetches or downloads something new, and when the stored timestamps match it returns without handing the cached maps to the page. The fix probably belongs in that loading code, which I still need to look at, so that it always yields the known maps and only refetches the ones whose timestamps changed. That is better than dropping the stored timestamps or always refetching, because those would lose the point of caching.

For the test, I keep `phone.DataHome` from the first onboarded phone and start a fresh `Phone` with the same server URL, a fixed location "59.65,17.93", and that data directory. Onboarding is already done there, so I wait for "Start*" rather than onboarding again, then tap Map and require "] SkyCity", "MapsPage" and "] Terminal 5". The first phone must be disposed before the second starts so the two don't share state while running, which is why each gets its own using block.